The field class is still reached through the opaque alias zjgZ, which a global using maps to HCField. The field-set class is likewise named zMgZ in code that refers to it. Readers cannot tell what these types are, and the alias hides the real name from search. Code across the library should use the real, readable type names so that field handling is easier to follow and maintain.

This file iterates over the data fields of a field set three times. Two loops match record values to fields by position. The third calls readValue on each field from xtLQ. Every loop casts the GetAt result to zjgZ. That name exists only because of a global using alias pointing at OZWPFViewer_Lib.HCField. I'm dropping the alias rather than keeping it alongside the real name, because two names for one type is exactly the confusion being removed. So every file that mentions zjgZ must switch to HCField, and zMgZ gives way to HCFieldSet, including the static factory calls like GetHCByteArraySetField and the ReportDataSet meta-set accessors.

Files outside the OZWPFViewer_Lib namespace lose the alias's reach. They probably need a using OZWPFViewer_Lib directive. This file sits inside that namespace, so it needs none. Nothing changes at runtime, since these are the same types. The real check is that the whole project compiles with no leftover zjgZ or zMgZ reference, and that existing data-reading tests still pass.